The ending scenes (loupBadEnd, loupEnd, chapEnd and the others) have no tests. Each of them waits for the intro BulleManager to finish before it plays, so covering them means building that manager with its two bubbles, choice and heroine, then playing the intro with space. Today that setup is written out by hand twice in the chapter tests, in slightly different forms, along with a bubble-by-bubble "space, wait, gone" loop. I want that scaffolding shared, so the chapter tests and the coming ending tests build and play the intro the same way, and so each test stays short.

Right now the chapter 3 test builds its BulleManager by hand. It makes a "Chaperon" sprite, tags it, gives it a Rigidbody2D moving at 30 on x, and wires bulle1, bulle2 and choix from Chap1.NouvelleBulle and Jeu.Sprite. Later it adds a Collider2D on the spot so it can send OnTriggerEnter2D, presses space twice and runs a frame. The loup3 fixture builds a second manager almost the same way, but with different sprite names, no tag and no collider. The fixture also has a public Bulle(numero) lookup and a Dialogue loop. For each bubble, that loop checks it is visible and big, presses space, waits 0.3 seconds and checks it is destroyed. The endings need exactly this intro and this loop, so copying them a third and fourth time would be the wrong direction.

I'll move the setup into Jeu. The first helper takes the menu and returns a manager already wired with two one-sprite bubbles, a choice, and a chaperon. The chaperon is tagged "Chaperon" and has both a Rigidbody2D and a Collider2D, so any test can trigger it without extra wiring. The second helper plays the intro: it sends OnTriggerEnter2D with that collider, presses space twice, runs a frame and asserts both bubbles are gone. The third takes a wait time and a params array of bubbles and runs the space-wait-destroyed loop. The wait is a parameter because loup3 uses 0.3 seconds, and the endings will probably need longer waits. Keeping the assertions inside the helpers means every caller gets the same guarantee that the intro really finished.

In the chapter 3 test, the velocity now goes on the Rigidbody2D that the helper created. I keep a reference to it, so the later check that x drops to 0 reads from the same body. The bulle2 "maison" tag stays as it is. In the loup3 fixture, the manager comes from the helper and only loup3 is attached by hand. I also hide bulle2's renderer alongside bulle1's, so neither intro bubble is drawn while the fixture exercises loup3. Dialogue becomes a slice of the eight loup3 bubbles, from premiere minus one up to derniere, passed to the shared loop with 0.3 seconds. Bulle(numero) then has no callers, so it goes.

The flower test worries me a little. It sends OnMouseOver and then expects OnMouseDown to clear the cursor. That makes it depend on whatever the clickable's hover logic checks before it sets the cursor, which probably includes the state of the manager. I'd rather put the flower's cursorTexture on the cursor directly with Cursor.SetCursor. That way the test pins down only what it is about: clicking the flower resets the cursor to null.

A few edge cases need care. The slice has to be inclusive of derniere, which the range from premiere minus one to derniere gives. The intro helper's final assertion relies on destroyed Unity objects comparing false. The chapter 3 test must still see the lit cursor stay null before the intro and appear after it, and seeing that confirms the shared intro leaves the manager in its ended state with the choice visible.

After this, the existing chapter tests should pass unchanged in meaning. A new endings test file can then build the intro with the first helper, play it with the second, and walk each ending's bubbles with the third at its own wait. Each ending test should check that the ending stays hidden before the intro, what shows after it, and which scene loads at the end.